Once Cancel is called on the NetBooster WCF service, the cancellation flag never clears. Every later optimize or analyze run then sees itself as cancelled right away. A cancel should only affect the run in progress, so that new operations work normally afterwards.

At present, Cancel sets _cancel to true and nothing ever resets it. The comment even says that every later GetCancel returns true. StartOptimize and StartAnalyze each start a task that probably polls that flag. After one cancel, any later run stops at its first check. The simplest fix is to clear _cancel at the top of each Start method, before the task is created. That way the new run begins clean, and a cancel still holds until the next operation starts. I also need to update the comment in Cancel to say this.

I could instead reset the flag when the task finishes. But that leaves a window where a late cancel is lost or leaks into the next run, and resetting at start is easier to reason about. One edge case remains: if a new Start arrives while an old task is still running, the reset also un-cancels the old task. Concurrent runs are probably not expected, but that deserves a look. A test should call Cancel, then start a new analyze and check that it runs to completion instead of reporting cancellation.